On stage 1, beating the Shadow Prince does not finish the encounter properly: he should escape when defeated, be recorded as dead, and the boss door that sealed the room should open so the player can carry on. At present the stage can leave the player shut in after the fight.

Stage 1 places a boss door (spawn 12), a room-middle marker (spawn 22) and the prince (spawn 24). Walking right into the room should leave a door tile at (12, 111) on layer 0, and the test checks that part. The gap is what follows the prince's defeat. I expect his escape path, the setting of _priusDead and the clearing of the door tiles to be missing or not wired together for this stage, but I still need to confirm where the defeat is handled. I want to reuse whatever the other bosses already do on defeat, not add a separate special case just for stage 1.

The test builds a small stage 1 map: a floor across rows 100 to 110 and a wall of platforms at column 27 so the player stays inside the room. It walks right for frames 30 to 160 and checks that the door is placed. Then it defeats the boss with Play.DefeatTheBoss, runs 600 more frames, and checks two things: _priusDead is true and the door tile reads -1. Holding on to the same tiles object shows the live map changed, not a new map.